Pipe lengths can currently be entered only through the variant that also takes a screen position. Some callers only know which unit and stage a length belongs to: kind, unit index and stage. They need to store a typed length and have it redrawn without supplying coordinates. Outdoor-unit lengths should land in the right slot. Indoor lengths should go to either the unit's own end pipe or the branch pipe for that stage, and the rule for deciding which should follow whether the unit has a header at stage 1. Without this, lengths entered from those screens are never recorded or shown.

Only Set_PipeLength_V2 exists today, and it needs pi_PosX and pi_PosY along with the kind, index, stage and length. I want a sibling that takes just pi_Kind, pi_idx, pi_dan and ps_Length. It should write into the same stores and call the existing display routines, so the redraw code positions the text and the caller does not. I am not overloading V2 with dummy coordinates, because callers would then have to know which values mean "no position". A separate public entry keeps that rule out of every call site.

For kind 0 the value goes into g_outdrPLength, and the slot is pi_idx − 1. The one exception is the pair pi_idx 2 with stage 1, which maps to slot 3. After storing, disp_OudrPPLength refreshes that slot. For indoor units I take DanGrNo.Count as the split point. Stages at or above it set PipeDLngth and call disp_CurrentPPLength. Stages below it set PipeCLength[pi_dan] and call disp_PCLength. When HasHeader reports a header at stage 1, the end-pipe threshold moves to Count + 1 and the branch ceiling to Count − 1. A branch length is kept only if PipeDiameter[pi_dan][0].X is positive, because its display is anchored to that diameter label. Without the label the input is dropped and not stored.

Tests should cover several cases. Outdoor index 1 should go to slot 0, and the pair (2, 1) to slot 3. For an indoor unit without a header, the stage equal to Count should reach the end pipe. With a header, the end-pipe stage should shift up and the branch range should shift down. A branch stage whose diameter label X is zero should leave PipeCLength unchanged. I should still look at how the FM-side callers pass the stage numbers, so I can confirm they use the same convention.